Every place in the Word add-in that reads the Word window's position, size or command bars first casts Connect.Wia.Application to Word._Application, or in one dialog wraps the values in float. This clutters each dialog and menu routine. The code should read the Application object directly, and dialog placement and menu behaviour should stay the same.

Today this dialog casts Connect.Wia.Application to Word._Application before reading Left and Top. It multiplies each by 1.333333, roughly 96/72, to turn points into pixels, then offsets the dialog by 130 and 150. The menu code repeats the same cast for CommandBars.ActiveMenuBar and for FindControl. The cast is there only because of how Application is typed on the Wia wrapper. I believe that wrapper now exposes a typed Word application, probably in a file I still need to check. If so, the casts and the Word alias using directive are dead weight, and I can delete them rather than pull out a helper.

I will do the same cleanup in the menu code and drop the float wrappers in the parent-selection dialog. The one thing to watch is the arithmetic. Multiplying by the double literal and truncating with the int cast still rounds the value toward zero the same way, so the placement math is unchanged. There is no behaviour to test beyond a compile check and a manual check that each dialog still opens offset from the Word window, as before.